The code that reads SecBufferDesc descriptors back from unmanaged memory, and the code that frees them, uses names like data, tmp, j and x. In FromIntPtr, tmp means a buffer length, while in Free the same name means a byte offset. That makes the walk over the SecBuffer array hard to follow and easy to get wrong. This sits in code where a wrong offset or length silently corrupts handshake or record data. I want the variables named for what they hold, matching the cleanup going on in the other SSPI classes. Behaviour must stay exactly the same.

FromIntPtr reads the buffer count at offset 4 and the pointer to the SecBuffer array at offset 8 of the descriptor. It then walks the array. For each entry it reads an int at the running position (the byte length), an int four bytes later (the buffer type), and, when the length is positive, a pointer eight bytes later. It copies that many bytes into a managed array. After each entry the position advances by two uint sizes plus IntPtr.Size. Free walks the same array, passing each entry's pointer to FreeContextBuffer, then releases the descriptor with FreeHGlobal. The logic is fine. The trouble is naming. In FromIntPtr, j is the offset and tmp is the length. In Free, tmp is the offset. Both methods call the array pointer data, and x is the buffer pointer.

I'll rename to buffers, offset, length and pointer, consistently in both methods. That way the same concept carries the same name in both loops, and the field each read targets is obvious. I'm keeping the offset arithmetic as it is: the running offset plus 4 and 8, and a stride of two uint sizes plus IntPtr.Size. Introducing a struct type or computing offsets with Marshal.OffsetOf would be a behavioural change, and I don't want that here. The zero-length branch and the null-pointer branch keep their current outcomes. The type cast to uint on Add stays too.

Nothing outside these two methods depends on local names, so callers are unaffected. The related renames in the stream, context and credential classes (outbuffers/inbuffers, fromclient, the SSPI status constants, Acquire) are separate and independent. A test should build a SecBufferDesc containing a mix of buffers:
- one with data,
- one empty,
- one token.

It should round-trip the descriptor through ToPtr and FromIntPtr, check that types and bytes match in order, and then call Free on the pointer without error. That pins down that the rename leaves the offsets untouched.